Show and Hide on menus and HUD screens can only be reached from inside the menu class hierarchy. Other code in the same project that drives menu transitions needs to call them directly, with the overridden behaviour, without going through a subclass.

Right now every menu and screen (HomeRun, MatchMaking, Career, Options, the HUD, FTUE and the rest) overrides Show(Type previousMenu = null) and Hide(Type nextMenu = null) as protected. That means only the class itself or its subclasses can call them. The need is probably for outside code to call these methods on the base menu type, and the declaration on the base menu class probably has to become protected internal to allow that. C# requires an override in the same assembly to use exactly the accessibility of the method it overrides. So each override must also become protected internal, or the build breaks. Making them public would also work for callers, but it opens them to outside callers when assembly-level access is enough.

In this file I change only the modifier. The NoInlining attributes, empty bodies and null defaults all stay as they are. Every other override of these two methods needs the same edit.

A test should check two things. First, that code elsewhere in the same project can call Show and Hide through a base-typed reference. Second, that the call still dispatches to the derived override, with previousMenu or nextMenu set to null when the argument is omitted.